Asking for the latest job exceptions with a count should return at most that many, however many are stored. Today the listing probably does not honour that limit, so callers showing "the last N job failures" can get the wrong number of entries.

The job exception store records a job name, a site and a message with the time of the error, and the existing tests already check that a single record comes back with its text and a recent timestamp. What isn't pinned down is the count passed to `JobExceptions.All`. It should cap the result at that count, and it should not depend on how many rows happen to be in the table. My guess is the query either ignores the count or takes the wrong number when more are held, so I need to look at how `All` orders and limits its rows. The fix belongs there, not in the callers, so every screen that asks for the latest N gets the same behaviour.

For the test I'll use a fresh `TableUnitOfWork(null)` and add two exceptions, one for `RunZendeskUpdate.Users` and one for `RunZendeskUpdate.Organisation`. Both get the run-specific site so they don't clash with other tests' data. Then I'll assert that `All(1)` returns exactly one entry. Other records may already be in the store, but that doesn't matter because the table holds at least two. Asking for more than the store holds should simply return what exists rather than fail. That case is worth keeping in mind when I touch the query, though this test only fixes the upper bound.